When continuous sampling is running, calling Sample on the scope again should be refused instead of starting a second run. A second run changes the drive's sampling configuration underneath the active acquisition, so the captured frames no longer match the settings they were started with.

In continuous mode, Sample keeps acquiring frames until its cancellation token fires. As far as I can tell, nothing stops a caller from invoking Sample again during that time. A second call with a different SelectedSampleRating would probably write a new interval to the drive (address 40475) and start another acquisition alongside the first. I want Sample to check whether a run is still in progress and return at once if it is. I prefer that to cancelling the running acquisition and restarting it, because the caller who started the first run owns it, and a later call should not silently take it over. Once the first run is cancelled and finished, a new Sample call must be accepted again, so the guard has to clear at completion, including after cancellation or an error.

The test starts a continuous run, changes SelectedSampleRating to 1 and calls Sample a second time. It then cancels, waits up to 5000 ms, and asserts that 40475 still reads 1, the first run's 0.125 ms interval, which shows the second request never started.